The selection form for picking drawers, safe boxes, bank and deposit accounts, credit card machines, payrolls, payroll agencies and expense types no longer builds. Its short references to the financial namespace do not resolve to the Dramelio financial types. The account edit control it opens for "Add New" is also no longer found under the admin controls namespace. I want the form to compile again and behave exactly as before: the same captions, the same buttons in the same order, and the same add-new dialogs for each list type. Every account and payroll picker in the UI depends on it.

Today `frmSelect` fills itself in `LoadControls` by switching on `SelectionListType`. Most account cases call `Financial.Accounts.Accountant.GetSysAccounts` with a `Financial.Accounts.DefaultAccountType` value and add one button per account, using its `AccountID` and `Name`. The deposit case joins the Drawer, SafeBox and BANK lists in that order and never gets the "Or Add New" suffix. Payrolls come from `Financial.Payrolls.PayRollCollection.GetPayrolls` and agencies from `Financial.Agencies.GetAgency(Financial.AgencyType.Payroll)`. In the add-new handler, the code creates `Controls.Admin.AccountEditBlk` or `Controls.Admin.AgencyBLK`, shows it with `ShowControlInForm`, and reloads the controls when the result is OK.

The file already mixes styles. The add-new handler passes `Dramelio.Financial.Accounts.DefaultAccountType...` fully qualified, while the loading code uses the short `Financial.` form. The short form depends on how the compiler resolves `Financial` from the form's own namespace and imports. Probably something named `Financial` now sits closer in scope, so the short name no longer reaches `Dramelio.Financial`. Separately, `AccountEditBlk` is probably now declared directly under `Controls` and not under `Controls.Admin`, so those constructions fail.

I could add an import alias at the top of the file. The sibling selectors (`SelectorGrid`, `SelectorV3`) and the converters are being moved to explicit `Dramelio.Financial...` paths, though. Spelling the full path here too keeps the code uniform and stops it depending on import order or future namespace additions. The add-new handler's `AccountEditBlk` constructions are already written that way, so this matches what the file does elsewhere. For the edit control I only change its container to `Controls.AccountEditBlk`. `AgencyBLK` stays at `Controls.Admin.AgencyBLK`, and only its argument becomes `Dramelio.Financial.AgencyType.Payroll`. I still need to confirm that `AgencyBLK` really remains in `Controls.Admin`.

I am deliberately not touching the enum member names. This form uses `Drawer`, `SafeBox`, `BANK`, `Credit_Card` and `EXPENSE`. Other files use names such as `Safe`, `BankAccount`, `CreditcardsMachine`, `CreditCardMachine` and `CreditMachine`. Whether all of these exist on `DefaultAccountType` still needs a look once the qualification compiles, because a missing member would show up as the next error. I also leave the captions, the `IIf(AdminMode, ...)` suffix logic and the deposit list's composition as they are. This is a name-resolution fix, not a behavioural one.

Besides this form, every other file that uses the short `Financial.` form needs the same treatment. The grid and V3 selectors and the credit machine and safe converters are in that group. Any remaining `Controls.Admin.AccountEditBlk` usage elsewhere would break the same way, and a project-wide search for both patterns should catch stragglers. In the other selectors, the vendor filter switches to `Dramelio.Common.ObjectStatus.Active`. Nothing in this form filters vendors by status, so that does not reach here.

The first check is simply that the project builds. Beyond that, a test should pin down that each list type produces the same buttons, by ID and name and in order, as the corresponding `GetSysAccounts`, `GetPayrolls` or `GetAgency` call. It should also confirm that the deposit list is Drawer, then SafeBox, then BANK, and that the deposit caption carries no add-new suffix. Finally, choosing add-new for drawer, safe box, credit card machine, bank and expense should open `AccountEditBlk` with the matching `DefaultAccountType`. An OK result should reload the list.